The game-data test class currently checks more than game-info parsing. It also pins down how the static tables look things up and parse their text: index by string or int, null keys, row order, defaults, reload behaviour, and the backtick/pipe key-value format and its errors. The suite is being cut back to what the shared engine harness is meant to cover. This class should keep only the test that parses game info and applies updates.

Right now the class has the game-info test, which checks role level 4, two battles today and two update callbacks, plus two static-table tests. RowTableLookups loads an ItemTable through StaticData.Stuff.SetTable and checks several behaviours: string and int indexers return the same row, unknown and null keys give null, ContainsKey works, RowList keeps insertion order, TryGet falls back to the default, and reloading replaces the whole table. KeyValueTableParse loads BaseTable from "winGold`1.5|7`20". It checks the float values, the KeyNotFoundException for a missing key, and that a LotteryTable with an empty value throws.

These two tests go further than the rest of this pass. Elsewhere the suite is also being trimmed: the full offline game played to the result page, the cache-merge assertion in the network test, and the dialog checks in the page-stack test are all going. The engine base now starts from the game's own Resources through EngineDriver.Start(dir) rather than a temporary res folder with stub prefabs. I could rewrite the table tests against the real data, but that would tie them to the game's shipped table content. That is probably not what this harness is for, so I'll remove them outright.

Once they are gone, the only use of the System namespace in this file, for Exception in ThrowsAny, disappears too. I'll drop `using System;` and keep CustomLitJson and Xunit. The remaining test stays as it is and should still pass under the new base class. I'll confirm it runs with the real Resources.